The filter dropdowns on the budget forms (contract types, contract date status, role types, cost centre and contract status on one form, and cost centre on the budget report form) still use the older dropdown tree control. They should use the newer dropdown tree, so these filters look and behave like the rest of the application's filters. Each list should offer the right entries, such as contract types grouped under an ensemble node or cost centres in their hierarchy. An empty selection should consistently mean "no restriction". The forms must still open cleanly in the designer.

Right now the form's InitializeComponent creates ddtPersContractTypes, ddtContractDateStatus, ddtRoleTypes, ddCostCenter and ddContractStatus as Jalbeno.Core.Controls.Filter.DropDownTree, and the matching private fields use the same type. The budget report form does the same for ddtCostCenter. I want these five fields to become DropDownTreeNewControl, in both the constructor calls and the field declarations. I'll make the same swap for ddtCostCenter so the two budget forms stay consistent. I only swap the type. The surrounding designer code (the labels, chkUseDateMaturity, the cboProduction BeginInit and SuspendLayout) stays as it is.

The new dropdown needs tree views behind it, so I'm adding ctrlTreeView subclasses for each filter. ctrlRoleTypeTreeView and ctrlCastContractStatusTreeView fill themselves in their constructors and return early when DesignUtilities.InDesignMode is set, so the designer never touches ts_evt.aktConnection. ContractValidationStateTree, ctrlPersContractTypeTreeView and CostCenterTreeView fill themselves on demand, through FillTree, FillContractTypes(module) and FillTree(module) or FillTree(costCenters). Node names carry the keys. Contract types and states use their numbers, and "0" is the node for "without contract". Date and cast states get "D" and "C" prefixes so the two kinds cannot collide. "-1" is the node for "without cost centre", added through AddMiscNote. Every checked-items property returns null when nothing is checked, and callers have to read that null as "no restriction".

I still need to check the code-behind of both forms. Anything that fills these dropdowns or reads their selection through the old DropDownTree members has to move to the new control and its tree views. I also need to confirm that the property assignments further down in InitializeComponent still compile against the new type. For tests, I want to pin down four things: an empty selection yields null and leaves the query unfiltered; ensemble contract types nest under the ensemble node only when NodeEnsembleVisible is set; cost centres whose ParentId is missing from the set appear as roots; and the special "0" and "-1" nodes map to "no contract" and "no cost centre".